The parallelism parameter on the group membership update methods is misspelled "maxDegressOfParallelism". The name shows up in signatures, IntelliSense and named-argument calls, and it reads as a typo. It should be spelled "maxDegreeOfParallelism" everywhere it appears, with no change in behaviour.

In this file, UpdateGroupMembershipsFromActiveDirectory takes an int named maxDegressOfParallelism. It passes that value straight into ParallelOptions.MaxDegreeOfParallelism, next to the cancellation token. The queued updater's RunAndDontWait, RunAsync and both Run overloads use the same misspelling. The four-argument Run also interpolates it into the "Starting Group Membership Updater" log message. Only the identifier changes. The parameter position, the int type, the defaults of 10 and the log text all stay the same, so positional callers need nothing.

The one thing a rename can break is a caller that passes the argument by name, for example maxDegressOfParallelism: 5. That call would stop compiling. So I will search the solution for the old name and fix any named-argument call sites in the same change. I am renaming the parameter everywhere instead of adding an overload or alias, because the old spelling has no value worth keeping. No new test is needed. Building the solution confirms that no reference to the old name is left.